The 3D FEM soil stratigraphy form reaches the shared project object through a bare `Project3D` name. This happens when it fills the boring list, restores the saved stratigraphy, restructure and extrapolation choices, applies OK or Cancel, and refreshes after the boring check. The bare name resolves implicitly and no longer says clearly which module's project it means, as neighbouring code comes to spell out its owners. The form should name the owner of every project reference it uses. It should keep working exactly as it does now, so the build stays unambiguous and readers can see which global state the form changes.

Right now the form touches `Project3D` in every handler. On load it lists `Borings` from index 1 up to `Count - 1` and sets the four combo boxes from `ej.BoringIndex - 1`, `ej.StratigraphyType`, `ej.RestructureType` and `ej.ExtrapolationType`. On OK there are two paths. The single-boring path stores the boring index, calls `AdjustBoringToMax` and calls `update3DFEM(22)`. The multi-boring path builds a new `geologicalModel3D` from the project and its borings, stores the two type indices, calls `CreateVolumes` and then the same update. Cancel calls `AdjustBoringToMax`. The boring-check button runs `LayerData`, updates if values came back, then rebuilds the list and clamps the selection to `Borings.Count - 1`. Every one of these leans on an unqualified global.

The likely cause is name resolution. The surrounding code is being moved to explicit owners: `CountryLookup.Project3D` and `CountryLookup.DesignSections` in the SPT form, and `MOD_3D_Project.Project3D` in the stratigraphy class and the reports. So the bare identifier is probably now ambiguous between modules, or it depends on an implicit module import that is being phased out. In either case I want every reference in this form to say where it comes from.

I will use `CountryLookup.Project3D` here because that is the qualifier the other dialog-style form, FRM_SPT, is to use for the same object. Form code stays consistent that way. I could use `MOD_3D_Project.Project3D` instead, as `SoilStratigraphy3DFEM.AdjustBoringToMax` and `load` are to do. That would put this form on the same path as the class it calls into. The catch is that this form works through `ej` while the stratigraphy class works through `Stratigraphy`. I don't want to guess at equivalence across those members, so I keep the member access exactly as it is and change only the qualifier. Adding a local alias or a `With` block would shorten the lines, but it would also change the shape of the code for no behavioural gain.

The main risk is identity. `CountryLookup.Project3D` and `MOD_3D_Project.Project3D` must still resolve to the same instance. If they didn't, Cancel would hit a problem. It calls `ej.AdjustBoringToMax`, and that method is to clamp against `MOD_3D_Project.Project3D.Borings.Count - 1`. The form, meanwhile, would be clamping its list against the `CountryLookup` copy, and the two could disagree. That needs a look before I rely on it. The same applies to `geologicalModel3D`, which receives the project object and its `Borings` list. It should get the same instance it got before.

The edge cases stay as they are. The boring list still starts at index 1, so the combo index is offset by one on both read and write. With no borings beyond index 0, `BoringIndex - 1` could make the load assignment fail, and this work doesn't touch that. The `Math.Min` clamp after the boring check likewise keeps its current bounds. Beyond this form, any other files that still use the bare name will need the same treatment. The SPT form, the stratigraphy class and the report builders are already being updated alongside.

For testing, this is a pure rename, so the thing to pin down is behavioural equivalence. Opening the form should list the same borings and restore the same three selections. Confirming OK on the single-boring path should store `BoringBox.SelectedIndex + 1` and trigger the refresh. Confirming OK on the multi-boring path should replace `ej.GEOmodel` with a model built from the chosen extrapolation and restructure indices, and store those indices. Cancel should still clamp the boring index. The check button should rebuild the list with the selection clamped. A clean build with no ambiguity errors is the first gate.